The audio system has three problems. A looping clip with a finite duration counts game time. If the game is paused, the clip never stops, or it drifts away from its stated length.

Volume fade requests for all non-music channels share one pool. Lowering Sounds for a menu therefore also affects GameplaySounds, and removing the request from one channel releases it on the other.

A fade request that arrives while the music is fading back is sometimes stored without being applied. Later requests can also jump instantly instead of fading.

Each channel should keep its own requests, durations should be real time, and these cases should be covered by tests.

Right now `AudioChannel` ends a finite looping clip by adding up `Time.deltaTime` while it waits in real-time steps, so the two clocks disagree. When `timeScale` is zero the total never grows. I'll measure against `Time.realtimeSinceStartup` instead. The existing looping test should set `Time.timeScale = 0` so it pins this down: the siren must still stop on schedule with the game clock frozen.

`AudioFadeController.GetDataByType` sends every non-music type to `SoundData`. Giving `GameplaySounds` and `GameplayMusic` their own dictionaries is simpler than keying one dictionary by provider and channel together. Because of that split, the per-channel test can no longer rely on a Sounds request leaking into GameplaySounds. It has to register "menu" on both channels. Then it checks that removing "menu" from GameplaySounds leaves Sounds at 0.5, and that removing it from Sounds brings Sounds back to 1.

The fade-back bug comes from the bookkeeping of `FadeRoutines`. `StopCoroutine` is called, but the entry stays non-null. The next `AddData` then sees a stale routine, sets `noWaiting` again, and jumps instead of fading. The entry also stays set when the controller applies the next target directly without a routine. I'll clear the entry in all three places.

Separately, the first-request rule only applies a target below the current volume. If a fade back is interrupted while the volume is still under the new target, that request would just be stored. So when `noWaiting` is true, the new target should be applied straight away in either direction. I'd rather keep the "only lower" rule for the normal case than drop it entirely.

The test should cover this sequence: start a fade down and release it, then interrupt the fade back midway. The interrupting request must land at 0.9 at once. A second request must then fade, so after one tick the volume still sits just under 0.9.